The app log file is never written during a normal game session. It only exists if something calls the log report's start and end by hand, and the J25 test does exactly that, so it proves nothing about the game. The game should open the log when it starts, record errors and exceptions from the whole session, and close the log when it quits. That way, crash traces from real play end up on disk.

Today `ErrorsAreQueuedAndSentAndLogFileIsWritten` calls `AppLogReport.Initialize()` and `Release()` itself, then reads the file and checks only for "Start Log @" and "End Log @". Nothing in the game starts the log, and `AppLog` is private, so no real message ever reaches it. I want the login screen's `Awake` to open the log and the quit path in `LoadDataUIMgr` to close it before `Application.Quit()`. Rather than register `AppLog` as a second Unity log callback, I'll make it public and call it from BugReport's existing handler after the mutex is released. That keeps one callback. It also means the `Debug.Log("~~AppLog")` inside `AppLog` has to go, because logging from there would re-enter the handler.

The test then has to read the file the game already holds open. It should use a `FileStream` with `FileShare.ReadWrite`, or the open will probably fail. Errors are not flushed right away but exceptions are, so the test should log an exception with `Debug.LogException` before reading. It can no longer expect "End Log @", because the log is only closed at quit. It should check that the start marker is present, that the critical line "[J25][Default][CRITICAL]:" plus the mark is present, and that the exception text is present. It should also check that the test's debug-level message is absent, which shows that only errors and exceptions are recorded.